Clearing the collection of DGN file entries empties each entry's print style holder list but never releases the native DGN files that the entries hold references on. Those references leak. Clear should release reference-counted native files the same way removing a single entry does.

Today the Clear override walks every DgnFileEntry, empties its PrintStyleHolderList, and then calls base.Clear. Its doc comment even says native file references are not released. Per the new comment, Remove already releases the native file when the entry owns a reference, so clearing the whole collection skips cleanup that removing one entry does. Every Clear leaves ref-counted native DGN files with counts that never reach zero.

I'll reproduce the release logic inside the existing loop. For each entry whose DgnFilePtr is non-null and whose IsRefCounted is true, I call Module1.msDgnFile_release. Before that call I set IsRefCounted to false, so a later Remove or a second Clear can't release the same pointer twice. Entries that were never ref-counted, or that have a null pointer, are left alone. The pointer is native, so the method needs to be marked unsafe. I'd probably still check that Remove uses exactly this guard, since the two paths should stay consistent. The doc comment needs updating to match the new behaviour. A test should check three things: Clear releases each ref-counted file exactly once, it skips entries that aren't ref-counted, and it leaves IsRefCounted false afterwards.